Every UI test class (TaskTests, BattleTests, MainSceneTests, BackpackTests) carries its own private copy of the same command preamble. That preamble logs the guest in, creates the role "Hero" and waits for the main scene. The copies already differ in name and form: NewRole, Enter, and a List-based variant. Any change to the login flow or its timings would have to be made in four places and kept in step. I want a single shared way to start a test as a fresh role, with the same behaviour every test relies on today.

Today each test class builds its own opening sequence: "wait 60", click Login_Start/Start, "wait 90", type "Hero" into the name field, click Create, "wait 200", followed by whatever commands the test passes in. TaskTests builds the name and create paths from its SelectPlayer constant, probably "UIRoot/Login_SelectPlayer/Window/". BattleTests and MainSceneTests spell the paths out. BackpackTests assembles the same commands with a List. The sequences are equivalent, but nothing ties them together, so a timing tweak in one class would silently leave the others behind.

These tests already share the Play class, which sets up the harness, so I'll put one public static helper there that takes params commands and appends them to the fixed preamble. Play needs System.Linq for Concat. Then I delete the four local copies and point every caller at the shared helper. In TaskTests that includes the Role(Play) helper and the guide tests. I'm keeping the helper static rather than an instance method because callers build command arrays before passing them to Run, and some of those arrays come from other static helpers such as TaskWindow. It doesn't depend on instance state. The name stays NewRole because it says what the sequence produces. The TaskTests comment about the role with the task menu stays, since TaskWindow is untouched.

I don't need a new test. What I do need is the existing suites, especially the guide and battle tests, to pass unchanged. That would show the shared preamble matches each old copy command for command, including the "wait" counts and the full Login_SelectPlayer/Window paths. Callers that pass an array built by Concat still bind to the params parameter as before.